Several friends and chat screens break when the data behind them changes. A private chat fails to draw a message from someone who was removed from the friends list. The chat ticker throws during camera moves when the server sends no chat activity. It also stops when a friend leaves while their message is still queued. The news list fails to reset or reuse an item whose message has no sub-messages. Each of these should degrade gracefully, and tests should pin the behaviour down, including that both invite panels still run their close callbacks.

Today UIMyFriendsChat draws a message in one of two ways. If the sender is the player, it uses the player's data. Otherwise it indexes MyFriendsModule.mInstance.friends[msg.senderID] directly, and a comment already warns that this throws when the sender is gone. The chat history outlives the friendship, so this case is real. The player can open Anna's chat and Anna can be removed in the same frame, before the rows are filled. For that case I'll take the nick, VIP flag and head URL from the PersonalChatRecord in chatRecords and hide the level badge, because the record has no star count. The alternatives are to skip such messages or show a placeholder, but both lose history the player can still read. The record is the data kept with the chat, so I use it.

UIChatTip has the same weakness. When it builds a personal ticker line it reads friends[uid].isVIP, so a FriendListChanged "del" that arrives while that message waits in the queue throws a KeyNotFoundException and the ticker stalls. A departed sender should simply count as not VIP. I'll check that the key exists before reading the flag, and update the comment that says uid must be a key of friends. Hiding the ticker has a related problem. It kills the tween on the first child but not the scroll tween on curRect, and the scroll's completion sets the status back to show. I'll kill curRect too.

The camera-status handler checks ActivityCenter.mInstance.chatBtn.localScale, but chatBtn is null when the server state has no "chat" activity. The handler then fails inside EventCenter on every camera move while ActivityCenter is visible. A null check alongside the existing visibility test fixes it: no button means the ticker stays hidden, the same as a button scaled to zero.

In UIMessageItem, Reset assumes SpinnerDropDown exists, but it is never created for a message without sub-messages, so Reset throws before it can restore preferredHeight. I'll guard that block. When an item is reused for a new message, it keeps the old Count and spinner size. I'll clear Count and call InitSnipperSize where the pets are cleared, so that AnalysisSubMsg starts from zero. While working on the expand-scroll code I also want to fix num6. It adds vector.y where it should subtract, which pushes the computed item bottom the wrong way when deciding whether to scroll. In UIFriendsTencent, the _onClose assignment and the following if share one line, so I'll split them for readability. Behaviour does not change there, but the close path deserves a test.

Tests should reproduce each failure as a user would hit it. For the private chat, the test opens Anna's chat, receives "hi", backs out, reopens with ShowPrivateChat(10002), removes her in the same frame, and asserts that "hi" and "Anna" are rendered. For the ticker, one test removes the chat activity before play starts, then moves to the map. It asserts the camera reaches CameraStatus.Map and that the log lacks the CameraStatus handler failure. Another test queues a room message and a personal one, then deletes the friend. It asserts there is no KeyNotFoundException and that "ahoy" is no longer showing after the wait.

For the news list, the test resets a plain item and expects a preferred height of 124. It then gives another item a message with no sub-messages, clicks its arrow, and expects SpinnerClose with no "ArrowUp" in the item. The last test opens both invite panels, closes each one, and counts two callbacks.